The event-handling code and the model manager use throwaway local names such as `h`, `tmp`, `tmpModel`, `abcd`, `ml`, `t`, `obj`, `n` and `x`. These names say nothing about what the variables hold, so the init-handler startup, handler loading, model lookups and builder content paths are harder to read and review than they should be. Rename these locals to descriptive names across the affected files. Behaviour must stay exactly the same, including how errors are thrown and logged.

In `StartInitHandlers` the loop variable is `h`. It walks `_uipEventHandlers.Values`, checks `Class.StartsWith("init")`, and then casts to `CSharpEventHandler` or `JavaScriptEventHandler` to call `HandleModelUpdateEvent("init", ...)`. In the loading code, each type is built with `Activator.CreateInstance` into `tmp` and then tested against `ICSharpEventHandler.ICSharpEventHandler`. Neither name tells the reader what it holds. I'll rename them to `handler` and `instance`. Those names match what the code already talks about in its comments and in the neighbouring `eventHandler` variable, so they fit better than longer or type-derived names.

This is a rename only, so every existing edge case has to stay as it is. A null `Class` still throws out of the loop and stops the remaining init handlers. A type with no parameterless constructor still throws `MissingMethodException` and is skipped. A duplicate `Class` still produces the logged `ArgumentException`. I'm leaving the `is`-then-cast pattern and the duplicated `HandleModelUpdateEvent` calls alone, because changing them would go beyond naming.

The same cleanup carries across the related files. `tmpModel` becomes `model`. `abcd` becomes `content` in `sendCreatedObjects` and `prepareCreatedObjects`. `ml` becomes `valuesToUpdate`, which matches the parameter name `UpdateDefaultModelVariant` already uses. In the model manager, `t`, `obj`, `n` and `x` become `language`, `entry`, `modelsNode` and `modelNode`. For each rename I need to check that the new name doesn't shadow a field or another local in the same scope. `model` inside the JScript helpers and `content` are the ones most likely to collide, so I'll look at those first. No new tests are needed for the renames themselves. The existing tests for init-handler startup, handler registration and model lookup should still pass unchanged, and that is what shows behaviour is preserved.